Some meter controls run their refresh-timer tick handler more than once per tick. This happens because both the load path and the visibility path attach the same handler. The result is repeated work on every tick, and a single detach leaves a copy still attached. Each meter should react exactly once per tick.

In this meter control, two places call SetMeterTextDisplay and then attach s_refreshTimer_Tick to _refreshTimer.Tick whenever the timer is not null. Both are probably the load handler and the visibility handler. A control that loads while visible goes through both, so the same method ends up subscribed twice and runs twice per tick. The fix I'd reach for is removing the handler right before adding it. Removing a delegate that isn't subscribed does nothing, and a new EventHandler for the same instance method compares equal to the one already attached. So removing first keeps the subscription count at one, whichever path runs first or however often either runs. A guard flag would also work, but it would need resetting wherever the handler gets detached. Remove-then-add needs no extra state and matches the sibling meter controls that get the same treatment.

Any comments in the sibling meter controls that say the handler may be added twice also need updating. A test should load a visible meter, let visibility toggle on, and assert that one timer tick calls the handler once. It should also check that hiding the meter stops the updates completely.